The pack-quantity text still refers to the device unit class under its old name. The unit class has been renamed across the project, so this file has to follow. Countable units such as phones should still read as nouns and show as a bare number, and the file must build.

In PackText, two places check whether a selling unit is the device class. The first is in the pluralising path. There a device unit takes its name, or failing that its abbreviation, and goes through the sibilant rule so it reads as "2 phones". Other units go through UnitPlural. The second is in the quantity wording. There a device count is returned as QuantityPlain alone, because the sentence around it already names the device. Other units get the unit's words added after the number. The unit class enumeration now calls this member Countable rather than Device, and other files rename their label formats, field kinds and name modes in the same sweep. So these references no longer match.

I am only swapping the enum member in both conditions and keeping the logic as it is. I have no reason to add a new class or change the fallback order. The comments still say "device". That is acceptable as prose, but I may update them. A test should pin that a countable unit with count 2 reads as a pluralised noun. It should also check that a countable quantity is the bare number, while a non-countable unit keeps its trailing words.